The const-facing accessors of MRhinoLoftCurve do not work when the wrapper only holds a read-only native pointer. Reading m_trim, or reading m_curve, m_pick_point or m_plane through the IRhinoLoftCurve interface, either throws a const error or goes through the mutable path. Read-only views of a loft curve should be able to read these members without any mutable access.

At present the m_trim getter checks m_ptr for null and throws a ConstException when it is null. It then reads the ON_BrepTrim pointer at byte offset 4 from m_ptr. So a wrapper built only with a const pointer cannot read the trim. The explicit IRhinoLoftCurve implementations of m_curve, m_pick_point and m_plane just forward to the public mutable properties. Those probably require m_ptr too, and they hand back mutable wrappers through the const interface. The fix is to base all four read paths on m_cptr. m_curve dereferences the ON_Curve pointer at offset 0, m_pick_point wraps the ON_3dPoint at offset 8, and m_plane wraps the ON_Plane at offset 32. The public mutable properties can stay as they are.

One alternative is to loosen the m_ptr check in the public properties. I don't take it because that would expose write access from a const wrapper. The offsets 4, 8 and 32 have to match the layout the mutable accessors use, and that still needs a check. A null curve pointer at offset 0 now gets wrapped without a null check, unlike m_trim, so I want to confirm OnCurve handles that. A test should read all four members from a wrapper that has only m_cptr set.